Tests that need certain settings in place before the standard game objects are created, so that those objects' Awake patches pick the settings up, can't use the shared test-game startup. They have to copy its whole setup by hand. I want a way to apply settings between the reset and object creation, so these tests reuse the common startup.

Game.Start currently calls Reset. It then builds a local player at 100 health, plus the message HUD, menu, chat, text input, inventory and HUD, and runs a frame. Nothing can run between the reset and the object creation. Reset puts every setting back to its default, so setting a value before Start does nothing, and setting it after is too late for Awake patches. That is why SkinTests.StartTinted duplicates the sequence: it calls Game.Reset, sets AlphaElement and optionally CustomUI, builds the player and the component list itself, then calls Game.Frames. Any drift in Game.Start would silently diverge from that copy.

I'll give Start an optional Action, invoked right after Reset and before any GameObject is made. Defaulting it to null keeps existing callers unchanged. A callback is preferable to exposing a separate "reset then build" split, because the ordering stays owned by Game. StartTinted then collapses to a Start call with a lambda setting the tint and backgrounds. Its existing tinted-skin assertions should keep passing, which confirms the settings apply before Awake.